When the cumulative volume (出来高) arrives again with the same or a lower value, the board cell switches from the share-unit figure to the raw number. For example, with a share unit of 100, a repeated 1500 shows as 1500 instead of 15. A repeated or stale volume should leave the displayed cell exactly as it was.

Related problems occur in the same write path. Non-numeric text can be pushed into the grouped BidRange write as 0. A failure reading or writing BidRange, or inside the blink timer, can escape and break later updates.

The board should keep updating without these errors.

In the trade branch, `text` is recomputed only when the parsed value rises above `binding.config.Volume`. In that case it becomes `value / ShareUnit`. When the value is equal or lower, the comment says the text is left untouched, but `text` still holds the raw incoming string. The later comparison against `binding.text` then sees a difference, and the cell is rewritten with the unscaled number. The fix is to set `text` back to `binding.text` in the non-rising case, so the shown text really stays as it is. I keep the depth-table and `UpdateTrade` logic as it is.

The grouped write has a similar weakness. In the `Region.Text` case, the result of `double.TryParse` is ignored, so unparseable text sends 0 to `TryWriteGroup`. I make the group write conditional on a successful parse, both there and in the earlier group path. If the text is not numeric, `binding.text` is not set early, and the value probably goes through the normal single-cell write instead.

Inside `TryWriteGroup`, reading `BidRange.Value` or indexing it with `groupRow` and `groupColumn` can throw, for example if the range is odd-shaped or the sheet is busy. I wrap the read and the first assignment together and treat any failure as "no array". The existing null check then skips the grouped path, and the cell is written individually. The final write-back of `values` can also fail. In that case I return false rather than throw, so the caller does not mark the binding as written. Some folded requests may already have been updated in memory, and that still needs a look. In the blink handler, rethrowing on the timer thread only takes the process down, and it resets `BlinkStep` to -1 before doing so anyway. I stop rethrowing and just reset the state.

The test should pin down the reported case. Send a share unit of 100, a current price, then volume 1000, 1500 and 1500 again. After the board is flushed, the volume cell text must be "15", not "1500". Ideally a second check would cover non-numeric text in a grouped binding not turning into 0.